The resource texts are now grouped under a single Res holder with categories such as Term, Command and Message, and this release form no longer builds against that layout. It should compile again. The internal vendor button must keep filling in the ZENVERIA supplier number and its address.

Right now the form imports DalreTec.Base.Res as a namespace. In VendorInternButtonClick it sets SupplierNoBox.Text from Term.ZENVERIA, then looks up the address in companies with "no = " plus that value. With Res reorganised into a class that nests its categories, the namespace import no longer resolves, so I switch it to a static import. Another dialog already uses names such as Command that way. ZENVERIA is a company number used as a database key, not a translatable UI text, so it probably does not belong in the term resources at all. I use the literal "ZENVERIA" instead of looking for a new resource entry.

This file also imports System.Windows.Forms. Another dialog needed an alias for Message to avoid a clash with the Forms type. I still need to check whether this form uses Message anywhere; if it does, it needs the same alias. A test should show that the button puts "ZENVERIA" into SupplierNoBox and fills VendorAddressBox from the companies lookup, or an empty string when the lookup finds nothing.